A first launch now goes from the menu straight into the tutorial run, so the weapon tests' "second start in the menu" setup, and the restarts that follow, no longer reliably land in a settled menu. The weapon tests should again reach the menu on a second start, in the same way the other suites do. Waits after a restart should leave enough margin that checks never run while the menu is still loading.

Right now `WeaponPage` does its own sequence: a fresh start, `wait 6`, an optional `lastReduceHunHuo` pref, a restart, then `wait 6` before pressing the weapon button. Two other tests restart and `wait 6` before reading `Gm`. That worked while a first launch just sat in the menu. Now the loading path reaches "memu 2" and about 1.5 seconds later moves on to build index 3, the tutorial run. A hand-timed six-second wait on the first session lands right around that handoff. The online tests had the same inline fresh/restart dance, and the run and boss tests need the same starting point, so I'm putting it in one shared `Play.Menu()` and calling it here rather than tuning each copy.

The carried summon counter still has to be written between the menu session that `Play.Menu()` leaves and the restart that follows, so `WeaponPage` keeps its own `Play.Restart()` after setting the pref. After each restart I wait 7 seconds instead of 6, the same as the new boss and run tests. Six seconds is probably just at the edge of the menu's load, and one more second costs little. The tests should show that the weapon page opens, that the equipped weapon survives a restart, and that after clearing there are 18 weapons, each with a score of 5.